The test suite only checks the start-up and user-money persistence path. Nothing covers what a player sees while the game boots. I want tests for the loading flow. The loading screen should show its progress text and then hand over to the main scene. Once it does, the loading panel is gone and the main panel shows the starting money and the first task. The age-rating (CADPA) panel should open from the loading screen and close on its button. A message box should show its text and run its callback when dismissed. An open popup panel should stop camera dragging until it is closed.

Right now the test file has a StartTests class. It checks that Program.Start works and that UserModel reads back saved money (1025 after a reread). Nothing exercises the UI flow a player sees at launch: the loading panel, the switch to the main scene, the small dialogs, or how popups interact with camera input. Regressions in any of these would go unnoticed, so I want a LoadingTests class that drives the game through the engine host the way a player would.

To assert on visible text I need a small helper. Host.VisibleTexts seems to return lines in the form "path: text". I'll look up the line that starts with the panel path plus ": " and return what follows, or null when the text isn't visible. That lets me write assertions like the money text being "1000" and the task text being "原料站升到2级[1/2]". Asserting on the rendered text is better than reaching into panel fields. It tests what the player actually sees, and it breaks only when the visible output changes.

For the loading test I run 0.5 seconds and expect the progress text to be present. Then I run 2 more and expect the active scene to be Scenes.Main and the LoadingPanel to be gone. I'm assuming the loading finishes within that window; if it is slower, the timing needs another look. The CADPA test clicks cadpaButton, checks IsUIShow, clicks the panel's btn, and expects it closed. For the message box I skip Program.Start and call Scenes.Register only. I show MessageBoxPanel with a MessageBoxData carrying a retry counter, step once so it lays out, then check the content text, click btn, and expect exactly one callback run and the panel closed. That MessageBoxData takes a string and an action is something I still need to confirm against the real type.

The popup case needs a panel whose UIType is EUIType.Popup. No existing panel is guaranteed to fit, so I'll declare a minimal PopupPanel subclass of BaseUI in the test file and register it through Host.Panel<PopupPanel>. The important edge is proving the block is real, not just that the camera never moves. So after closing the popup the same drag must move the camera. Otherwise a broken drag handler would pass the test.

This needs UnityEngine and UnityEngine.SceneManagement imports for Camera, Vector2 and SceneManager. No production code changes. Every test starts with TestGame.Reset so state from the earlier start tests doesn't leak in.